Wind squares currently paint over the sea. Wherever a square is drawn, the water texture beneath it is replaced by the square's colour, so the sea disappears under the wind overlay. The squares should instead tint the sea by darkening what lies under them, so the water stays visible through the wind display. A test should confirm this.

The wind square blend state uses Blend.BlendFactor as the colour source and Blend.Zero as the colour destination. The output is therefore just the square's colour times the device BlendFactor, and the destination is dropped. That is the cause. I want a multiply that is weighted by the effect's alpha. DestinationColor as the source factor gives the premultiplied square colour times the sea. InverseSourceAlpha as the destination factor keeps a (1 − alpha) share of the sea. Another option is keeping BlendFactor and only changing the destination factor. That would still scale by the device factor instead of the pixel beneath, so it adds colour rather than multiplying. I leave the alpha factors as they are.

The test needs a case where the darkening is easiest to miss: the cell near the origin with the weakest wind, where the squares are lightest. I render 64 units onto 64 pixels, centred on that cell's lower-left corner. Then I sample a pixel 2.5 units inside the cell, clear of the arrow at its centre. Every channel there must be below the sea colour of (40, 90, 140). I need CullNone so that the orthographic look-down view does not cull the squares.